The 0.9 title-safe scale factor is hardcoded in several draw calls, and other tuning numbers such as the 768 screen height and the 100-point penalty are hardcoded too. Changing the scale, resolution or scoring means hunting through files. These values should be defined once so every consumer stays consistent.

In this sprite's draw routine the destination rectangle is built by scaling position.X and position.Y by 0.9 and offsetting by the safe area. Width and height are both Animation.Texture.Height times 0.9. The jelly bean draw uses the same 0.9 literal, so the scale is duplicated. If someone retunes it in one place, sprites drift apart. I'll replace each 0.9f with a shared Game1.scale so every sprite uses one factor. That keeps the exact expression shape and casts, and only changes where the number comes from.

I'm deliberately leaving the width using Texture.Height. That is probably meant for square frames, but fixing it is separate work. Alongside this, Game1 swaps 768 for backBufferHeight and -100 for -pointMultiply, and the AddScore summary needs updating to match. A check should confirm that with scale at 0.9 the safeRect values are identical to before.